In the demo database, amounts computed in SQL can lose their fractions. Selecting `Amount * 2` for orders 2 and 3 should give 100 and 150.5. A whole amount such as 50 must not make the result column integer, because that breaks the following rows.

The demo schema declares `Orders.Amount` as NUMERIC. Under SQLite's NUMERIC affinity, an inserted 50 is stored as an integer and 100.5 or 75.25 as reals. The storage class therefore changes from row to row. The provider now builds its DataColumns from `dataReader.GetFieldType(i)` before any row is read, so that empty results and pages past the end still have columns. For a computed expression, that type probably follows the first row's value. `Amount * 2` over orders 2 and 3 would then type the column as an integer, and 150.5 cannot fit it cleanly.

I could make the provider scan rows or widen numeric types after the fact. But building the columns up front is the point of that code, and later rows are not known at that moment. The honest fix is for the data to be consistent. Declaring `Amount` as REAL makes SQLite store 50 as 50.0, so every computed amount is real.

One caveat is that the database is created only when it is missing. An existing demo file keeps the old affinity and has to be recreated.

A test should select `Amount * 2` for ids 2 and 3, ordered by Id, and expect 100 and 150.5 when the values are converted to double.